The role's profile panel can rename the role, but changing the head icon does not work against our local game server. The start hero should unlock a hero head icon. From the profile, a player should be able to open the head-icon chooser, switch to the hero tab, and tap that icon once to unlock it and a second time to wear it. The server should record both the unlocked avatar and the one being worn, so the choice persists. The profile should keep working as before for renames, both refused and accepted.

The F3 test today opens the profile through the CropsBtn on the main scene and taps the rename button. It checks that the name label reads "Oldhand". It then covers an empty rename, which the panel stops with popup 210000028, a rename to another role's name, which the server refuses with 1053, and a free rename that changes the role and logs out. Nothing covers the head-icon path, yet the profile offers a ReheadBtn. For that to work, the server side has to handle unlocking an avatar and setting the worn avatar. It also has to grant the start hero's icon in the first place. Those server changes live in other files and still need a look. The test is where I pin the behaviour down.

I extend F3 instead of adding a separate test, because it already enters with a role and opens the MercenaryInfoPanel. The head-icon step goes first, while the role is still logged in, since a successful rename ends in logout. The flow is: tap ReheadBtn and wait until ReheadIconPanel's BackBtn exists and has an onClick listener, because the panel wires its buttons a frame or more after it appears. I wait one more frame, tap the Hero tab, and wait for the first HeadIconItem's second slot to exist. One tap should put icon 3 into DataCenter.m_lstActiveHeadIconlist. A second tap should make m_PlayerData.headIconID equal 3. Both waits get a longer budget of 3000 frames because each needs a server round-trip. After that I tap BackBtn and carry on with RenameBtn as before.

The client state alone is not enough. I also assert on the server's Player: role.Role.avatar must be 3 and role.Avatars.avatar_list must contain 3. This proves the unlock and the wear actually reached the server rather than being applied only locally. The edge case I care about is that the first tap only unlocks and does not equip. The order of the two waits captures that: the active list comes first and the worn id second.

The test name and summary change to mention the head icon. The existing rename assertions stay untouched, including the "Oldhand" check, which still holds because the name label does not depend on the icon.